When fabrication parts are numbered for sheets, identical parts should end up sharing a number. Exact numbering should compare every part field except the item number itself. Otherwise a part's existing item number can make otherwise identical parts look different, and the sheet numbering comes out inconsistent.

Today `SheetMutationFailurePreprocessor` only carries a `Message` and handles failures in `PreprocessFailures`. Nothing in it says which fabrication fields exact part numbering should ignore. Revit's fabrication comparison works on `FabricationPartCompareType` values from `Autodesk.Revit.DB.Fabrication`. If nothing is excluded, `ItemNumber` probably takes part in the match. Two parts that differ only in their current number would then count as different and get separate numbers. That defeats the point of "exact" matching, which is that everything else must agree.

I'll define one internal static readonly list on this class holding only `FabricationPartCompareType.ItemNumber`. Callers and tests can then share a single definition instead of building their own. An empty list would keep the self-referencing comparison. A longer list would loosen "exact" into fuzzy matching, so just the one entry is right. The code that actually runs the numbering still needs a look, so it can be switched to this list. A test should pin the list to exactly one entry, `ItemNumber`.